The telephony tests sometimes hang for a long time on an HTTP request to the local call server under Mono, which makes them slow and flaky. Requests should complete promptly every time. When a test fails, the server's output should be easy to line up against what the test was doing.

The test fixture starts the call server under mono and reads its stdout on a background thread into `requests`. The tests then talk to it over `url`. Now and then a request stalls for the client's full timeout. My best explanation is that Mono's HttpWebRequest reuses a kept-alive connection the server has just closed. The send appears to succeed, and then the client sits waiting for a reply that never comes. Setting keep-alive false on each request would mean touching every call site, and some requests may be built by code other than the tests. Setting `MaxIdleTime = 0` on the service point for `url` forces a fresh connection every time, in one place. It has to happen before the first request, so it goes right after `url` is set.

To see when things happen relative to a stall, I also echo each server line to stderr with a millisecond timestamp before adding it to `requests`. That needs braces around the loop body so both statements stay inside it. The existing tests should pin this down: they should run without the long pauses.